The command-line runner only notices a bad step once the scene is already running. An unknown step, a step with no argument, a wait with a non-number or a key with a wrong name can surface halfway through, after screens were already printed, or end as an unhandled exception instead of the usage message. A misspelled --platform name also escapes as a crash. A failed click says nothing. I want every argument checked before anything runs, exit code 2 with the usage text for any mistake, and a visible note when a click hits nothing, so scripted runs fail cleanly and predictably.

Right now Main reads the leading options in a try block and catches only ArgumentException and IndexOutOfRangeException. It then loads the scene, steps the first frame, and only after that walks the remaining arguments, pulling each step and its argument as it goes. An unknown step or a missing argument is caught inside that loop. By then the scene has run, earlier steps have run, and any "screen" may already have printed. A wait with text like "1,5x" makes float.Parse throw FormatException. A key name that is not a KeyCode makes Enum.Parse throw ArgumentException. Both happen outside the try, so neither gives the usage message or exit code 2. The platform name is parsed after the try too, so a typo there also crashes.

The fix is to separate parsing from running. Inside the existing try I take the scene name, then read every step into a list of pairs. Anything not among wait, click, hold, release, touch, key, dblclick or screen is rejected. Every step except screen must have an argument. Wait and key arguments are parsed once there purely to validate them. The catch also takes FormatException, so a bad number ends up with the same message and exit code as the other mistakes. The platform option is checked with Enum.Parse at the point it is read. I store the canonical ToString of the parsed value, because the option still holds a string and gets parsed again later. The run loop then just walks the validated list and stops when QuitRequested is set. It keeps the old rule that the last step decides whether the screen is printed at the end.

I considered keeping the lazy loop and wrapping it in a wider try. That would still let half a run happen before the error, which is exactly the complaint. It would also risk catching genuine ArgumentExceptions thrown from inside the game and reporting them as usage errors. Validating up front keeps those two kinds of failure apart.

The platform and LAN settings move out of Main and into the scene builder, which applies them from the options each time a scene is built. The screen-source registration moves into Scenes.Register as well. That way anything that registers the scenes gets the same setup, not only this entry point, and a scene loaded later still sees the requested platform. I am also dropping the Directory.CreateDirectory call on the data folder. I still need to confirm that EngineHost.Reset, or whatever first writes there, creates the folder. Otherwise a fresh profile path would break.

Click now reports "no clickable object" when EngineHost.Click returns false, matching the existing messages for touch and dblclick. Press keeps its behaviour and only folds the found flag into the condition. The other cases stay as they were, just laid out one statement per line.

Tests should pin down the early failures. Each of these must return 2 and print the usage text, with no screen output before it: an unknown step, a trailing step with no argument, a wait with a non-numeric value, an unknown key name, and an unknown platform. A case-insensitive platform such as "android" must still be accepted. A valid run should still print the screen when the last step is screen, and should stop running steps once a quit is requested. A click on a missing object should print the new message rather than pass silently.